Three test classes each carry their own copy of the same Application.Idle handler that closes modal message boxes while a job runs. One copy also records the dialog titles. The copies should collapse into one shared helper so every test suppresses dialogs the same way. That way a fix made in one place reaches all of them.

Right now RunTinTests has a private generic ClosingDialogs, and TopologyTests has a private one fixed to Func(Of Integer). Both close every visible modal form on Application.Idle. PointGeometryToolsTests writes the same handler inline in FewerThanTwoPointsGiveNothingAndTheFunctionsMessage, because that test also needs the titles of the forms it closes. Each copy adds and removes the handler in a Try/Finally, so the three have to be kept in step by hand.

I'll move one generic ClosingDialogs(Of T) into a shared module and give it an optional titles list. It records a title only when a list is passed, so existing callers keep their behaviour. I'll drop both private copies so overload resolution stays clean. The inline test will call the shared helper with its titles list. It should still assert that the result is Null, that the titles equal {"s64521"}, and that lines.shp is not created. The other callers probably need only a quick check that they still compile against the generic version.